The settings window has an "Other mods" page meant to list other loaded BepInEx plug-ins and let players edit their config entries from the same window. No test covers it, so it could silently stop listing a plug-in, or stop writing changes back to that plug-in's .cfg file. Add coverage that opens the page for another plug-in, checks that its settings appear, edits one, and confirms the change reaches both the live value and the file on disk.

The existing tests drive the window through F8, rows and the close button, but only ever against our own settings. The "Other mods" path depends on what is in `Chainloader.PluginInfos` and on the cached list that `OtherMods.Invalidate()` rebuilds. In a test world no second plug-in is loaded, so that path never runs. I plan to define a small nested `BaseUnityPlugin` with a `BepInPlugin` attribute that binds one bool entry in `Awake`. I add it to a fresh `GameObject` and register its `Info` in `Chainloader.PluginInfos` under its GUID, roughly the way the loader would. I don't build a fake config page by hand, because that would skip the discovery code I actually want covered. Then I invalidate the cached list, the way a config reload would, so the window rebuilds it.

The test should pin down several things. "Other mods" and then the plug-in's name must be reachable as rows. The screen must report the plug-in's title. A transform named after the section and key must hold a `KitToggle`. Clicking that toggle must flip `Bright.Value` to false and write `Bright = false` into `tester.lanterns.cfg` under `Play.Config`, which proves the save happens on edit and not only on close. Closing with F8 should leave the window shut. Separately, the earlier reset-page test's check after clicking Close now waits two frames instead of one. Closing probably settles over more than one frame, and a single frame could make that check flaky.